The game only runs properly on Windows. Everywhere it reads its own data straight from disk, such as weapon and enemy parameter files, tileset XML, pacing maps, settings, the GUI library, raw sprite images and compiled maps, it builds the path with backslashes. On Linux or macOS those paths point at nothing, so files are not found and settings come back empty or loading fails. These files should load the same way on every platform, from the same Content folder, without breaking the Windows build.

When the game state starts, it initialises the map layers and then loads several parameter files by relative path. hug.txt goes into the EnemySettings cache. The gravity gun, grenade, megablaster, bouncing grenade and anti-gravity gun files are each filled into WeaponSettings through ObjectAnalyzer.FillObjectWithSettings. Later, when WOTs is null, it enumerates "*.xml" files under the Tilesets directory. Every one of these literals uses backslashes, either in verbatim strings or escaped. Windows accepts that, but on other systems the backslash is just an ordinary filename character, so "Content\Params\hug.txt" names a single odd file in the working directory instead of a nested path.

The fix is to write these paths with forward slashes. .NET on Windows accepts '/' as a separator too, so one literal works on both platforms. Path.Combine is the obvious alternative, but the hug.txt path is more than a path. It is also the key in the EnemySettings cache, and the enemy code, the spawner and this state all call Contains, Add or Get with that exact string. A plain literal keeps the key identical in every place, and that is easier to keep in sync than composed paths. The main trap is changing the key in some places and not others. If the game state adds "Content/Params/hug.txt" and a cannon enemy calls Get with the old backslash form, the lookup misses. Every use of that key has to change together.

I am leaving the Game.Content.Load calls, such as "GUI\\InGame\\ProgressBG", alone for now. They take asset names through the content manager, not raw file paths, and probably get normalised there, but that still needs a look. The other direct file accesses change in the same way: aim, cat, pacing, Settings.txt, Tilesets.txt, GUI.xml, raw sprite textures, the sprite import folder and the .compmap read and write.

A test should run the state setup on a non-Windows system and confirm three things: WeaponSettings gets five non-null entries, EnemySettings.Get returns the hug settings under the forward-slash key, and the tileset XML enumeration finds files. Running the same test on Windows should give the same results.